The network tests only cover finding a session from the list, joining it, seeing the host's line arrive, and leaving again. The app's network features need end-to-end coverage from the real menus. That means joining by typed IP with connect messages on both sides, and syncing both ways of layers, lines, transforms, locks, transparency, animation pause/speed/offset, background colour and host time. It also means the host's aim trail, sharing a deck item with a listed user, exiting and stopping a session, and a large scene reaching a newcomer intact. Without this, regressions in any of these go unnoticed.

Today the join test opens the network menu by calling `OpenMenuNetwork(true)` directly and taps Find Sessions. It then looks for the host's `line_` node in the client's `show TTSceneGraph`. After connecting it draws a line and waits for that line's name in the host's output. I want the tests to reach the network menu the way a user does: through the debug menu (three taps on `itsButtonVersion`) to switch player mode off, then OK, Network and Find Sessions. Both the host process and the test scene need player mode off so they can paint. I'll keep that command sequence as one static array, because a join-by-IP variant needs the same taps after first enabling `EnableConnectByIP`.

The received scene gets baked to a mesh on load, so its line no longer shows as a top-level `line_` entry. I'll key on the host's `layer_` name instead and check that the layer contains `mesh_realcolors`. On the client I'll start a fresh layer with `itsPanelLayerArea/itsButtonPaint` before drawing. I'll name it from `TTData.GetCurrentLayerID()` and poll the host until `show` of that layer lists a `line_`. Reading the other process's output is fragile because it accumulates. So I want one helper that notes the current output length, sends `show` plus `frames 1`, waits for "ran 1 frames", and returns only the new text. A second helper will start the `-h HOSTB` host with player mode off and wait for `OnStartHost`.

I'll extend the join test with deck sharing and a proper exit. The share steps are: OK, add an item, press and release on the first active deck card at its on-screen centre, then tap Share. After that the Users menu should list exactly one user, and tapping it sends the item. The host may still be writing the files when I read them, so a read that throws `IOException` counts as empty. I'll wait until exactly three files with the item ID exist under the host's `decks` folder and every sent file except `data.dat` matches byte for byte. The exit then goes through Network, Exit Session rather than the direct menu call.

A new test covers join by IP, where the client types 127.0.0.1. Both sides must show their messages: "Connected to" HOSTB here, "has joined" on the host. On the host side, its new layer appears here moved and locked, and its background colour arrives within 0.01 in HSL. In the other direction, the client records a movement, pauses it, changes its speed and offset through `TTGuiInspectorAnimations` touches, and fades the layer with the transparency slider. It also picks another background. Comparing node lines across processes needs "selected " stripped out, since selection belongs to each player, and the text cut at ", at". The checks are that the layer state matches, the clip shows "speed 1.4 paused" with the same offset on the host, `mesh_realcolors` is present, and the camera background is rgba(0.13, 0.13, 0.13, 1).

The same test covers time sync: the host sends its time every 10 s per my expectation, so I wait up to 10 s. The time sync event's float should equal this side's time when the event fires. It also covers the aim trail: with A held, the host's finger movement should create an `aimtrail_` child under `TTAim` here, which goes away on lift. It finishes with exit here, "Client disconnected" on the host, and the host's Stop Session leading to `OnStopHost`.

Finally, I'll test chunking. The host draws twelve layers of long strokes, and I assert that the brotli-compressed draw commands exceed `TTNetworkMessageBigDataHeader.itsChunkSize`, so the data really spans several chunks. A client then joins by IP. I wait for "Decode scene data" and check that all twelve layer names are present with twelve `mesh_realcolors` lines. The join test and both new tests also assert `Engine.Exceptions` is empty.